Several test classes (OutputTests, ModuleTests, ServoTests and another network-driven test class) each keep their own private copies of the same reflection and message-pump helpers. The copies have drifted apart: some walk base types and some do not, and some wait 10 s and others 5 s, with or without sleeping. We want one shared, consistent set of helpers that every test class uses, so behaviour is uniform and fixes land in one place.

Today the duplicates disagree in ways that matter. OutputTests' Field and Call walk the type hierarchy explicitly, so they find private members declared on a base form. ModuleTests instead uses FlattenHierarchy, which does not surface private fields of base classes. Its Call also searches only non-public methods and throws a bare exception from First rather than a named MissingMethodException. ServoTests' Field does not walk base types, so it misses their private fields. WaitFor spins with a Stopwatch and no sleep in ServoTests, while the network test class sleeps 10 ms between pumps but gives up after 5000 ms. I'll put the OutputTests versions, which are the most thorough, into TestProgram as public statics. I'll add Click, which invokes Control.OnClick through reflection, and a single WaitFor that pumps with a 10 ms sleep and a 10000 ms cap.

The callers then pick these up with a using static of TestProgram, and their local copies go away. Open in ModuleTests calls Click directly. One edge case is the network tests, which move from a 5 s cap to 10 s. That only lengthens the wait before a failing test fails and does not change passing behaviour. The existing tests pin this down well enough: if the shared helpers resolve the same fields and handlers, every suite should pass as it did before.